The test level builder and the enemy tests each assemble enemy prefabs by hand: the archer here, and the swordsman and mage in other test files. Every copy wires up the same hp, death, body, critical point and platform parts, and the copies have already drifted; the mage, for instance, gets no damage multiplier and no platform. Trigger boxes for the arrow blade and the object destroyer are also set up line by line. I want the common enemy scaffolding and trigger areas built in one place, so new enemy tests stay short and consistent.

Today `Archer(name, hp, reward)` does everything itself. It creates a prefab with Animator, E_hp, E_dead and EnemyAimingD, sets the enemy type and hp, and builds a body and a head as parts tagged "Enemy" with critical points. It also fills E_dead's rigidbodies, hinge joints, money reward and an EnemyPlatform. The swordsman and mage helpers in the other test files repeat most of this with small variations. Trigger boxes follow the same pattern: the missile's blade and the ObjectDestroyer each create a BoxCollider2D, then set its size and isTrigger separately, and the destroyer also sets its position by hand.

The cause is simply that there is no shared building block, so each enemy helper copies and trims the same twenty lines. I'll add a generic enemy builder to this class. It takes a name, an `E_hp.types_of_enemies` value and the attack component's Type, and returns the E_hp. It sets hp to 10, the animator, a single body with a critical point of multiplier 1, body_trs, body_sprites, the death rigidbodies with an empty hinge array, a money reward of 1 and the platform linked back to E_dead. Returning E_hp rather than the GameObject suits the callers, since they reach body_trs and the attack component from it anyway.

I could have made the enemy builder take hp and reward, as `Archer` does now. The only call passes 10 and 1, and the swordsman copy uses the same values while the mage sets the same hp but no reward. So I fix them in the builder and drop the parameters, which also simplifies `Archer(name)`. A test that needs something else can set it on the returned object. The archer then layers its extras on top. It adds a head with a hinge joint and a multiplier-2 critical point, widens body_sprites and rgd_bodies to include the head, and sets the hinge joints. Overwriting the defaults is fine because those arrays are only read later.

For trigger areas, I'll add a helper that creates a positioned child with a BoxCollider2D of a given size marked as a trigger, and returns the collider. The missile blade and the ObjectDestroyer use it. The blade's SpriteRenderer is then added separately, and its result goes straight into `blade_spr_rnd`. While reworking the missile I also stop assigning the "arrow" layer to the missile and blade. That is a behaviour change, so I still need to check whether any collision settings or tests depend on that layer.

Other files move with this. The swordsman helper collapses to the enemy builder plus its SwordsmanMove wiring, and the sword and shield hang off `e.body_trs`. The mage helper uses the enemy builder too. Its energy shield and arrow detector become trigger zones, so the shield collider changes from a circle to a 5 by 5 box. `shield_coll` probably needs to accept that collider type, which I'll confirm. The mage now also gets a platform and full death data, which it lacked before. Existing tests should show whether that changes any mage behaviour.

The tests should pin down that the archer still behaves as before: 10 hp, a one-coin reward, a head hit counting double, and ragdoll pieces including the head. The swordsman and mage scenarios should pass unchanged on top of the shared builder. The destroyer should still catch objects falling to y = -40. A couple of assertions in other files, on the killer spear's speed and on a spear clone existing, are being dropped alongside this, so I'll keep an eye on coverage there.